When a player asks to continue after game over and the rewarded video fails, the game-over screen's animator stays switched off. The screen is left frozen with no way back. When the ad fails, the game-over screen should animate again and work as it did before the attempt.

Before calling `AdHelper.Instance.ShowRewardVideo` with `RewardType.Ruby`, the continue path logs the `videoads_show` event and sets `gameOverAnimator.enabled = false`. The success callback runs the continue. The failure callback only logs "failed!", so nothing ever turns the animator back on. The comment above the call even says the animator stays off on failure. That is the cause: the animator is disabled up front, and only the success branch leaves the game-over state.

The smallest fix is to set `gameOverAnimator.enabled = true` in the failure callback and update the comment to match. I'd rather not delay disabling the animator until the ad actually shows, because the ad may need the animator paused while it is up. The success path keeps its current behaviour. It's still worth checking whether the animator resumes from a sensible state after being re-enabled. A test should fire the failure callback and assert that the animator is enabled again and the continue logic did not run.